The helper that answers a dialog as soon as it appears is only available to the desktop tests. The add-in tests now need it too: they must cancel the login prompt, fill in the timing dialog and similar steps. Please make that helper available to every test built on the shared licence-client test base, with the same guarantee it gives today: a queued answer whose dialog never appears must not reach into a later test. The older login-cancel test, with its own hand-rolled Idle handler, should give way to a test that goes through a real user path.

Today `Answer<T>` lives in `DesktopState`. It starts a 50 ms WinForms `Timer` that scans `Application.OpenForms` for a visible form of type T, disposes itself, sets the returned flag and then acts on it once. Each timer is recorded in a static `sAnswers` list, and `DesktopState.Dispose` disposes and clears the list so a leftover timer cannot act on another test's dialog. The base class `LicenceClientState` has no such helper. Its one dialog test, `WithoutALicenceTheLoginIsShownAndCancellingItFailsTheCheck`, hooks `Application.Idle` by hand, clicks the `NewLogin` cancel button, and then unhooks and disposes the form in a `finally`.

The add-in tests want to answer `NewLogin` and `TemplateDialog` in the same way. I will move both `Answer<T>` overloads and `sAnswers` into `LicenceClientState`, unchanged, so every class built on it shares one mechanism. `DesktopState` probably derives from it, and it still needs the helper. Writing a second copy for the add-in fixture would mean two static timer lists that can drift apart.

The cleanup cannot stay in `DesktopState.Dispose`, because other fixtures would never run it. I will not make the base disposable just for this. Instead I will clear the list at the top of the `LicenceClientState` constructor. Every test's fixture runs that constructor before its body, so any timer left queued by the previous test is disposed before this test can show a dialog. The guarantee holds, at the start of the next test rather than the end of the last. `sAnswers` is static, so the list is shared across fixtures, which is what this needs. A timer that already fired has disposed itself, and disposing it again should be harmless. The ticks only run while a message loop pumps, which a modal dialog provides.

Once the helper is in the base, the Idle-based login test is redundant. It also has its own cleanup path that the helper's users do not follow. The add-in side gains `SendSecureWithoutALicenceShowsTheLoginAndCancelledLeavesTheMailUnsent`, which cancels `NewLogin` through `Answer` and checks both that the dialog showed and that the mail stays unsent. So I will drop the old test rather than rewrite it. `DesktopState` loses its copy of the helper, its list and its Dispose cleanup. Its callers should then resolve to the inherited versions, which I still need to confirm by building.

For tests, the returned flag matters. Each dialog test should assert `shown[0]` is true, so that an answer which never fired does not count as a pass. I also want two tests that queue an answer and never show the dialog to run in a row without either one being answered by the other's timer.